When a map template is created in the program, the background map picture can be silently missing from the template folder. This happens especially on systems whose path separator is not a backslash. The picture should be written where the template expects it. If it cannot be saved, the user should be told and template creation should stop, instead of carrying on with an incomplete template.

Right now the form builds the target path from _App.System.TemplateDataFolder, the folder name and the image file name, joined with hard-coded backslashes. It calls GeoRefImage.Save and ignores the result. GDI+ writes the picture under the path exactly as given. Where the directory separator is not a backslash, the file therefore probably ends up with literal backslashes in its name instead of inside the template folder. The failure goes unnoticed either way, because the return value is dropped and the export continues into clsExportMapProperties.

I keep the existing concatenation and replace the backslashes with IO.Path.DirectorySeparatorChar before saving. That leaves the string as it is on Windows and corrects it elsewhere. Switching to IO.Path.Combine, as the tile cache path does, would also work, but it would mean restructuring the line. When Save returns False, I show a German message with the app title and return False, so the template is not finished without its picture. A test should create a template and assert that the image file exists inside the template folder.